After the game reads a corrupt high-score table, it shows a single empty "NA" entry with a score of 0, which is fine. But a later attempt to save a score through the same high-score object fails. The next save should work and replace the unreadable table, so players do not lose new scores.

In both LoadHighScores and SaveHighScore, the storage container is opened first. Only the file stream is then protected by try/finally, and localStorageContainer.Dispose() runs after that block. When Deserialize throws on a bad file, the stream is closed, but execution jumps to the outer catch and the container is never disposed. If File.OpenRead or File.Open throws, no stream is created and the container is not released. The container probably cannot be opened again while it is still open, so SaveHighScore's OpenContainer fails.

I will wrap everything after OpenContainer in an outer try/finally that disposes the container, and keep the inner finally for the stream. This keeps the existing outer catch and its fallback behaviour unchanged. It also covers both a failure to open the file and a failure to parse or write it, in both the load and save paths. In the test, I will write garbage to the table and load it, then check for "NA" and 0. Then I will call SaveHighScore(5, "Ann") on the same instance. A fresh load should then return only "Ann" and 5.